Every time the timer plays a ring, either the "your time" warning or the closing ring, a sound player and a resource stream are created and never closed. The settings form's two test-sound buttons do the same. Over a long session or many clicks these open objects pile up. Each playback should clean up after itself, and the sound should still play without blocking.

Today the timer's update code calls new SoundPlayer(Properties.Resources.ring).Play() when the RingYS time passes, and it does the same with ringend for RingCL. Each resource property probably returns a fresh Stream. Neither the stream nor the SoundPlayer is ever disposed, so both are left for the finalizer. I can't wrap them in using blocks as they are, because Play returns at once and plays asynchronously. Closing the stream right away could cut off a player that is still reading from it. Calling Load first reads the whole sound into memory. After that, Play no longer needs the stream, and both objects can be disposed when Play returns.

I'll put this in one small static Ring(Stream) helper so the two ring branches share it. The helper takes ownership of the stream it is given. The settings form's button1_Click and button2_Click need the same load, play and dispose pattern. Clicking a second time should still restart the sound. A test should pin down that the sound plays to the end after disposal. It should also check that calling it again does not leak or throw.